Under concurrent load, two work orders in the same flow can get the same case number. Handover also fails in two cases: when a flow has several node rows mapped to the same table, and when the non-create path runs a command that expects a case number parameter. On top of that, a failure while syncing data to related cases makes the whole handover fail, even though the main work is done. Case numbers should be unique under concurrency, syncing should handle flows with several nodes per table, and a sync error should be logged without failing the handover.

Case numbers come from a two-step sequence today. The code runs strSql_o to read the current counter into i. It then builds a second batch that selects NEXTCASENO again and updates FLOWCTRLTBL to set NEXTCASENO to i + 1 and the year. Between the read and the write, another request for the same flow can read the same value. Both then build getCaseNO from i + 1 and end up with the same number. The fix is to let the database do the increment in one statement: update NEXTCASENO to CAST(NEXTCASENO AS int) + 1 and use OUTPUT deleted.NEXTCASENO to get the value from before the increment. I could instead wrap the old read and write in a transaction with a lock hint, but the single UPDATE with OUTPUT is atomic on its own and doesn't need a change to how the connection is handled. The meaning stays the same. i holds the old counter, the stored counter becomes old + 1, and the case number is still formatted from i + 1, so the numbering continues exactly as before. The CAST suggests the column may not be numeric, so the stored value has to be parseable as an int. That is worth checking on real data. The year is still written as before.

In the sync routine, the query that lists the other tables of a flow also needs 节点名称, probably because the later mapping logic works per node. Once the node name is selected, DISTINCT no longer collapses rows for the same table. The existing "only one table, nothing to sync" check, which looks at dt.Rows.Count == 1, would then be wrong. I base that check on the distinct 表名 values taken from the view instead, so the early return still means "only one table". Any code further down that loops over dt will now see one row per table and node pair. I still need to look at whether it assumes one row per table and would sync the same table more than once.

In the handover path, the create branch adds @PRESTEP and runs the command. In the other branch nothing is bound, yet the same cmd is probably reused later with a statement that refers to @CaseNo. That would give an undeclared-variable error. I bind @CaseNo from param.caseInfo.CaseNo in that else branch. I should confirm which statement uses it and that it isn't also added somewhere else, which would cause a duplicate parameter.

Sync2OhterCase runs for non-create handovers inside the main try. Any exception from it currently reaches the outer catch and fails a handover that has otherwise finished. Syncing to related cases is secondary, so I catch exceptions from that one call and write them to CityServer.LogManager.Logger with the message and client IP. Everything else keeps its current error handling.

Tests should cover these points. Parallel case-number requests for one flow must produce distinct, consecutive numbers, and the stored counter must end at the last number issued. A flow whose extra table has several nodes must still sync, and a flow with only one distinct table must still return early. A non-create handover must complete. A sync that is forced to throw must log an entry and still let the handover succeed.